Theme geometry-type checks are written against several different enums across the code base. In this file, dissolving areas, collecting child areas, and searching for small areas all test `OOCTheme.GeomType.PolyGeometry`, while other parts use `OOCEnumGeomType` or `cOOCTheme.ThemeTypes`. Every polygon-theme check should compare against the same theme type enum, so that area themes are recognised the same way everywhere.

In this file, three places decide whether a theme holds areas by comparing `tTheme.Type` (or `tLoopTheme.Type`) to `OOCTheme.GeomType.PolyGeometry`. The first guards `CreateDissolvedPolys` and `ResetAnnsByArea` for GIS-controlled themes. The second gates the loop over the theme's `OOCGeomPoly` objects that have children. The third limits the no-theme-ID small-area search to area themes through `GetSmallAreas`. Other files compare the same property to `OOCEnumGeomType.Polygon`, `cOOCTheme.ThemeTypes.Poly` or `OOCThemeTypes.Geom`. So the property is being read through several parallel enums, and a check only works if the numeric values happen to line up.

I'm moving every check to `OOCThemeTypes.Polygon`, the name the related files are switching to. I'm not adding a helper such as an IsPolygon property, because the surrounding code compares `Type` inline everywhere. Only the constant changes; the conditions and the code they guard stay as they are. I still need to confirm what `cOOCTheme.Type` is declared as, and whether `OOCTheme.GeomType` is still referenced anywhere once these three sites are gone. A test should confirm that a polygon theme still gets dissolved and still appears in the small-area search, and that line and point themes are skipped.